The cash-up screen cannot be opened the way its callers need. Cashiers need it opened for a single user at log-out, so that only that user's transactions are cashed up. On the POS it must be opened with the terminal whose till printer prints the cash-up slips. The transaction list must show each user's cash-up as expandable sections: sales, per-category sales, returns, postings, expenses, gratuities, commissions and each payment type. Bold totals must follow, ending in a balance that comes to zero when payments cover sales and expenses. The report colours also depend on how rows are tagged.

The form declares its controls and fields, such as TransactionListView, mDisplayItems, mReportTotals and the category name lists. But it has no constructor that sets them up and no routine that fills the transaction list. The log-out prompt and the POS both need to open it for a user. Until it can be built that way, and until the list can be populated, the screen cannot do its job. The usings are also stale. The file still pulls types from JalvaVel.LordaliaWCF.Structs and JalvaVel.SdlErrorReporter. The cash-up management form and the report now take TagStruct, CashupTranType and UserCashupPayments from BelraBex.Structs, so I switch to a static using of that. I also alias SdlCache to JalvaVel.SdlCache, as the sibling forms do, probably to avoid an ambiguous name.

I need two constructors. The full one takes the user and an SdhTerminal that may be null, and it does the real work. It initialises components, sets mCashUpID to -1, creates the regular and bold fonts from the list's font, and defaults the history range to yesterday through today. It fixes the window size, loads printers and shows the main screen. The one-argument form chains to it with a null terminal and marks mSingleUser, so the log-out path only cashes up that user.

The display routine takes the user, a cash-up id and a consolidated flag. An id of -1 means the transactions not yet cashed up, and a consolidated cash-up covers all of its cash-ups. It fetches sales, returns, expenses, gratuities, employee commissions and five payment kinds. When mShowPostings is on, it also fetches the posted versions. I could write every section inline, but the sections differ only in label, type and data, so three small lambdas are enough. One adds a "+ description" row with the total in the amount column. One adds a bold total row with the label in the comments column and the amount next to it, which are the columns the report colours. One filters the sales of one category. The row's Tag carries the description, because the expansion code uses it to find what to expand.

The tag types matter. The report colours detail rows by pType and now expects Charge for sales, Payment for expenses, Receipt for payments and Return for returns. So I tag each section to match: sales and their categories as Charge, returns as Return, expenses, gratuities and commissions as Payment, and every payment kind as Receipt.

There are several edge cases. A section with a null or empty item list is skipped entirely, so empty categories leave no stray rows. A null category is treated as an empty string, both when listing the distinct categories and when filtering. Categories appear in the order they first occur. Posted category names go into mChargesPostedCategoriesNames with a "Posted " prefix, and plain ones go into mChargesCategoriesNames. Both lists are reset on each call so repeated refreshes don't pile up. The balance is revenue (sales, returns, expenses, gratuities, commissions) plus total payments. Payments carry the opposite sign, so a balanced cash-up shows zero.

Tests should check several things. A user with only cash sales gets a Sales section, a Total Sales row, a Cash section and a Balance of zero. Empty sections produce no row. Category sub-sections sum to the category amounts, in first-occurrence order. Posted rows appear only when postings are shown. Tag types line up with the report's colour mapping.